The error-checking test, which loops over XML and non-XML printers and over the rs232, tcp and slow-tcp ("wolne tcp") links, starts a slow link proxy on every pass, even when the link is not the slow one. Only the slow-TCP case should run through that proxy, so the other cases test the real connection and leave nothing running that they do not use.

Right now every iteration wraps the printer in `new SlowLink(printer.Port, false)` inside a using. The port handed to `ConnectionTests.ToOperations` is `slow.Port` only when `link == "wolne tcp"` and 0 otherwise. So for rs232 and plain tcp the proxy is created and disposed but never used. It still probably opens a listener or thread, which wastes resources, may clash over ports, and makes those runs depend on a component they do not exercise.

I will create the SlowLink only when the link is "wolne tcp" and otherwise bind `slow` to null. C#'s using statement accepts a null resource and skips Dispose, so no try/finally is needed. The port argument then checks `slow != null` instead of comparing the link string a second time. That keeps one source of truth: a port is passed exactly when a proxy exists. The assertions on `checkErrXml`/`checkErrNo` and the empty printouts stay as they are. The test should still cover all six combinations, and only the slow-TCP ones should go through the proxy.